After the tournament reward dialog's OK, the packs page offers the wrong packs. The number of packs should follow the victory count the reward dialog was given, not a separate tournament counter, so the packs match the reward the player just saw.

Right now GetPacks waits 0.2 seconds and then sets victories from TournamentManager2.instance.get_team_counter minus one. It then clamps the value: 0 becomes 1 and anything above 4 becomes 4. Because that counter is a different number from the one the reward dialog in UIManager uses, the packs page can disagree with the reward message. I want the dialog to be the single source. In its OK callback, just before OpenPacksPage, the dialog can set PackManager.instance.victories to the count it received minus one. So victories becomes public, and GetPacks stops reading the tournament counter and only clamps.

The clamp is unchanged. A count of 0 still gives -1, which matches no branch, so no packs appear. Since GetPacks waits 0.2 seconds before reading the value, setting it synchronously in the OK callback comes before that read. The bracket test should check the full flow after OK: the number of active pack_grid children, then opening the first pack and the best-player pack, then the resulting saved card count.